The input-reading helper in the Ball script is misspelled as "PoolInput", which suggests object pooling rather than reading player input and confuses anyone reading Move(). GetTitleText also keeps an unused local. Rename the helper so its name says what it does, and drop the dead variable.

PoolInput combines touch and axis input into an X/Z vector capped at length 1, and Move() assigns its result to MoveVector before applying force. "Pool" is a misspelling of "Poll", and in Unity code it reads like object pooling, which misleads. The method is private to Ball, with no access modifier, and I expect Move() is its only caller. I still want to search the project for other references, including string-based calls such as Invoke or SendMessage, before renaming. A plain rename is enough. Behaviour stays identical, so a test only needs to confirm that movement input still drives the ball as before.

In GetTitleText, partTwo is computed as partOne * 3 but never read. The branches I can see compare timeLeft only against partOne. I'll check the rest of the method to confirm partTwo has no other use, then delete it. That removes any suggestion of a threshold that doesn't exist.